On the first setup, the default store and terminal are inserted, but the ids stored back on them are not the new rows' keys. The terminal then points at the wrong store, and later lookups by StoreId or TerminalId miss. Seeding needs to record the real generated ids.

When no Store exists, the seeding code creates one with db.Insert<Store>(store, false) and converts the return value into StoreId. It does the same for the terminal, with db.Insert<Terminal>(terminal, false). With selectIdentity false, OrmLite's Insert does not return the auto-generated identity. It probably returns a rows-affected count instead. The comment claims this still yields the id, and that is wrong. StoreId and TerminalId end up as something like 1 by coincidence, or as a wrong value. The terminal's StoreId, and the admin account seeded after it, would then reference a key that may not match.

The fix is to pass true on both inserts, the same way LabelPrinterCreateViewModel already does with conn.Insert(LabelPrinter, true). I also need to correct the comment. I'm keeping the Convert.ToInt32 around the long that comes back. I'm choosing this over re-querying the row after insert because it is simpler and has no race.

A test should seed an empty database that already has a throwaway row, so the identity is not 1. It should then assert that Store.StoreId and Terminal.TerminalId equal the ids stored in the database, and that the terminal's StoreId matches. Other Insert calls with false elsewhere in the project still need checking.